The SDK's common library declares its own exception types, but the shared base they derive from is missing from this namespace. The out-of-memory exception already inherits from it, so the library does not build as it stands. Callers also need SDK-specific exceptions for general I/O failures, over-long paths or file names, and arguments outside their valid range. These should fit one hierarchy, so a single catch clause can handle every library error. Each should also keep the message, inner exception, and any parameter name or offending value for diagnostics.

Right now the file in DRADEVIO.OpenAPISDK.CommonLibrary declares SDKLibraryOutOfMemoryException as a subclass of SDKLibraryException. That base type is not defined in this namespace, so the declaration has nothing to bind to. Other types in the file probably hang off the same missing root, so I'll check the rest of the file once the base exists. There are also no library types for I/O errors, path-length errors or out-of-range arguments. Code that hits those conditions either throws raw System exceptions or can't report them in the library's own terms.

I'll model the new types on the framework's hierarchy, because callers already know it. SDKLibraryException derives from Exception and is the common root. SDKLibraryIOException derives from it, and SDKLibraryPathTooLongException derives from the IO one. That mirrors IOException and PathTooLongException, so catching the IO type also catches path-length failures. SDKLibraryArgumentOutOfRangeException derives from SDKLibraryArgumentException, the way ArgumentOutOfRangeException derives from ArgumentException. Its base calls pass (message, paramName), so the argument exception needs a constructor in that order. It probably already has one, but that still needs a look.

I could simply throw the System exceptions. But then there's no single library root to catch, and the out-of-memory type has already committed the library to its own tree. Another option is the separate SdkException in DRADEVIO.OpenAPISDK.Common.SdkException, which the BaseLayer Base64 decoder wraps its failures in. That is a smaller class in a different namespace with only message and message-plus-inner constructors. Merging the two would change what existing callers catch, so I'll keep this hierarchy in its own namespace.

For the base, IO and path-too-long types I'll follow the usual constructor set. There's a parameterless constructor with a fixed default text: "Error in the application.", "I/O error occurred." and "The specified path, file name, or both are too long." There's also a message constructor, a message-with-inner constructor, and a protected serialization constructor that passes SerializationInfo and StreamingContext through to the base. The out-of-range type is different. It takes either just a paramName, which uses "Specified argument was out of the range of valid values.", or a paramName, actualValue and message. It stores the value in a private field exposed through a virtual ActualValue getter.

I need to watch the edge cases. The out-of-range type gets no serialization constructor and no GetObjectData override, so ActualValue won't survive serialization. It will also be null when only paramName is given. Its constructors put paramName first, like the framework, where the three-argument form is also (paramName, actualValue, message). Also, none of these classes carry [Serializable], so the protected serialization constructors only matter if a subclass or later change adds it.

Tests should check the inheritance chain: path-too-long is an SDKLibraryIOException and an SDKLibraryException, and out-of-range is an SDKLibraryArgumentException. They should check the exact default message of each parameterless constructor, and of the paramName-only out-of-range constructor. Each message-with-inner constructor should keep its InnerException. The out-of-range type should expose the ParamName it was given and return the same actualValue from ActualValue. Finally, a build check should confirm the out-of-memory exception now compiles against the new base.